The AssetDesk controls project carries stale using directives and calls that depend on names that may no longer hold, such as named arguments to LoadDataFromAPI. This adds warnings and possible build errors. The project should build cleanly with unchanged behaviour.

In Report_History_PopUp, a new search calls DRARIRADxReportGridExpando.LoadDataFromAPI with the named arguments resetPageSize: false and resetPageIndex: false. This keeps the current page size and page index. The file also imports DRARIRA.AssetDesk.Controls.Methods, which nothing here appears to use. Named arguments tie the call to the exact parameter names of the grid method. If those names differ or change, the file stops compiling. Other files in this cleanup fail in a similar way: the tree list Add call moves from columnWidth/columnType to width/typeCode, and JsonResponse.ErrorUnAuthorized becomes the literal 401.

I'll pass false, false by position and drop the unused import. Renaming to the current parameter names would also work, but that keeps the coupling. Positional arguments are only correct if resetPageSize really is the first parameter and resetPageIndex the second, so I still need to check the signature. Both values are false, so swapping them would change nothing here, but I don't want to rely on that. A quick check should confirm that a search in the history popup still keeps the current page size and index.